The Anger Management teacher skill is still tied to the teacher falling asleep and waking up, while the related skills are moving to a distraction status. It should start when a distraction ends and cancel when a new one begins, so all teacher skills react consistently.

Today TeacherSkillAngerManagementScript listens to status changes. In OnStatusRemove, losing Sleeping while the skill is not active calls Warning(). In OnStatusAdd, gaining Sleeping while it is active calls Reset(), which cancels the skill and its pending invokes. The sibling skills, Special Glasses and Punisher, now cancel on Distracted rather than walking, and the Gym teacher type is being renamed to Distracted. So Anger Management should key off CharacterStatusScript.status.Distracted too. I keep the same guards: only start when not isActive, and only reset when isActive, so the end of a distraction cannot restart a skill that is already running.

The fix is just swapping the status in both handlers and updating the comments. Sleeping probably still exists for other code, so I leave it alone. A test should check three things. Removing Distracted while inactive triggers Warning. Adding Distracted while active resets. Adding or removing Sleeping does nothing.